The renderer code refers to scene entity types by several inconsistent names, such as STATIC_MODEL_INSTANCE, ModelInstance, sceneEntityType_SentModel and EltadorInstance, which do not match the current renderer API enum. Everything should use the API's names, like GEOMETRY and PLACEHOLDER, so the code builds and instance ids keep the right type.

Both RendererInstanceId constructors, the uint and the int overload, default their type parameter to SceneEntityType.STATIC_MODEL_INSTANCE. The renderer API now calls that kind of entity GEOMETRY. Elsewhere the same concept appears under other names: sceneEntityType_SentModel in the asset world state, ModelInstance in the SentModelInstance conversion, and EltadorInstance in the site context callback. These names no longer match the enum, so each call site has to move to GEOMETRY. The placeholder branch in the asset world state moves to PLACEHOLDER in the same way. I keep a default argument rather than requiring callers to pass the type, because many callers probably rely on the model-instance default.

Several other spots follow the same API update and need matching changes. The SentModelInstance conversion becomes implicit. Asset source types have to be qualified with Cad.Assets. EntityInteractionEventKind.MOUSE_CLICK becomes CLICKED, and FamilyClass.SiteContext becomes RendererApi.FamilyClass.SITE. A test should check that an id built without an explicit type, and an id converted from a SentModelInstance, both carry GEOMETRY. It should also check that the variant lookup still resolves these ids through GetAssetVariantIdForModel.